The enum setting classes, such as the traffic stream type setting, expose their change event as DataChanged. Code that subscribes expects DataChangedEvent. Every such setting should expose the change notification under that one name, so handlers attach the same way on all of them.

Today TrafficStreamTypeSetting declares Public Event DataChanged of type TrafficStreamChangedHandler. The Value setter throws if the value is not a defined TrafficStreamType. When the new value differs from private_Value, it raises that event with a ValueChange carrying the old and new values. It raises it before storing the value, so a handler reading Value still sees the old type. The need is only the name. The sibling settings (speed units, circulating items, arm A direction, disabled type, allocation type, OD allocation mode, and the BendContracts classes) are being renamed to DataChangedEvent at the same time, so this class has to match.

I rename only the declaration and its RaiseEvent. The delegate, the equality guard, the firing order and the payload stay exactly as they are. I could add a second event under the new name, but two events would split subscribers, so a straight rename is cleaner. Every AddHandler or Handles clause that names DataChanged on these classes still needs a look and an update. A test should set Value to a different defined member and check that DataChangedEvent fires once with the correct old and new values. It should also check that a handler still reads the old Value, and that assigning the current value again raises nothing.